When a hit lands on a creature, the critical flag passed to creature.BeAttacked comes from a shared, reused attackInfo object. Hits from colliders not tagged "mDamage_collider" can therefore inherit the critical state of an earlier, unrelated hit. Every hit should use its own critical result, including a crit that an attack listener such as the eyepatch applies.

Right now only hits from an "mDamage_collider" fill attackInfo (damage, isCritial, injurer) before calling CharacterAttackSub.GetInstance().CharacterAttack. Further down, creature.BeAttacked always reads attackInfo.isCritial. For any other tag that field was never set for this hit, so it holds whatever the last mDamage_collider hit left in it. The local isCritical already holds the correct value for the current hit, so the fix is to pass that to BeAttacked instead of the shared field.

There is one catch. Listeners on CharacterAttack, the eyepatch in particular, may turn the hit critical by changing attackInfo.isCritial. If I passed only the local value, that upgrade would be lost. So right after CharacterAttack returns, inside the mDamage_collider branch, I copy attackInfo.isCritial back into isCritical. I also update the comment so it says attackInfo is not read for other tags. Tests should check three things: a non-mDamage_collider hit after a critical mDamage_collider hit reaches BeAttacked as non-critical, an eyepatch-forced crit still reaches BeAttacked as critical, and ordinary crits are unchanged.